Application timestamps show on a 12-hour clock with no AM/PM marker. A 2 PM submission looks the same as a 2 AM one, so the apply time is ambiguous. Apply and visit times should read unambiguously on a 24-hour clock wherever they are displayed.

Both places in this form that build personalInfo.applyDate parse r["date"] and format it with "yyyy/MM/dd hh:mm". The "hh" specifier is the 12-hour hour, and with no "tt" nothing says whether it is morning or afternoon. The first spot even has a comment explaining this, so it was known and left in. Changing "hh" to "HH" gives a 24-hour hour and keeps the string the same length and shape. Adding "tt" instead would append a culture-dependent marker and change the string's width, so "HH" is the simpler fix. The old comment about the 12-hour clock has to be cut down, keeping only the note that DateTime.Parse throws on an empty or unparsable date.

The student form does the same thing for applyDate and visitDate in its TryParse branches, so it should switch to "HH" at the same time to keep formats consistent. Anything that sorts or parses these strings later probably copes, but that still needs a look. A test should feed in an afternoon time such as 14:05 and expect "…14:05", and a time just after midnight and expect "00:xx".